The Value + Momentum report never gives a BUY verdict, and its criteria read wrong. A stock that meets all five conditions should read "Total Points out of 5 = 5  (Value + Momentum) Stock : BUY", with every criterion marked True. Instead, the "not a value-plus-momentum stock" wording seems to win every time, and passing criteria appear to carry a "False" as well. Users screen stocks on this report, so a verdict that can never come out positive makes it useless. A promoter-pledge Yes/No field elsewhere seems to have the same problem. Passing and failing cases should both report correctly.

Each of the five criteria in Value_Momentum is a single-line If. On a pass it adds one to count and appends "True" to its own string (i, j, k, l or m). On a fail it appends "False". The final verdict uses the same pattern: a1 gets the BUY text when count equals 5 and the "Not A (Value + Momentum) Stock." text otherwise. Every one of these lines is written as "Then stmt : stmt : Else : stmt".

The colon straight after Else is the problem. In a single-line If, that colon probably ends the Else clause with an empty statement. The assignment after it then runs as its own statement, whatever the condition was. count still goes up correctly on a pass, so the score in the total is right. But the "False" text is appended even after "True". And a1 is always overwritten with the "Not A" message, so a score of 5 can never be reported as BUY. The existing test only covers a stock that scores 1 point. Its Contains checks on "True" and on the "Not A" line pass under either reading, which is why this went unnoticed.

The smallest fix is to drop the colons around Else on each line. That gives "Then a : b Else c", where the Else branch is a real alternative and the statements before it stay grouped under Then. I could rewrite everything as block If/Else/End If, which would be clearer. But it would roughly triple the line count in a dense routine, and the documented single-line form is enough. I keep the conditions themselves exactly as they are. That covers the strict < comparisons, the <= on 0.75 of ucb1x, the case-sensitive "Up" match, and the NaN/Infinity behaviour described in the comments. Only the branching changes.

The same pattern shows up elsewhere. In Module17, cb30 is set from Val(a2) > 0 with "Else : project_Y_Edit.cb30.Text = "No"", so it probably always ends as "No". It needs the same fix. Other modules should be searched for "Else :" inside single-line Ifs, because this idiom is likely repeated. Note that "Then a Else : b" with the colon only after Else is just as broken, so the search should cover that form too.

For tests, I'll extend the Criteria1Tests case with a second set of inputs chosen so that every criterion passes. That means a low P/E and PEG, an EV ratio under 10, an uptrend of exactly "Up", and a CMP at or below 0.75 of the 52-week high. The test should assert two things. First, the report contains no "False" at all, which pins down that failing text is no longer appended after a pass. Second, it contains the exact line "Total Points out of 5 = 5  (Value + Momentum) Stock : BUY". The existing low-score case stays as it is, to confirm the Else branch still fires when it should.